The image helper that loads embedded SVG and other resources finds its assembly through the main form type. That ties image loading to the designer's main window, even though it does not need it. New editor controls, such as the visual user-step editor, need to load icons on their own. Image loading should depend only on the image helper itself. The resources it finds and the images it returns should not change.

Right now ImageManager resolves embedded resources in three places: the generic folder/file loader, the plain SVG loader and the transformed SVG loader. Each calls typeof(MainForm).Assembly.GetManifestResourceStream with names built from the "ElbeRix.Flow.Designer." prefix. ImageManager sits in the ElbeRix.Flow.Designer namespace. It probably lives in the same assembly as MainForm, so MainForm is only being used as a handle to reach that assembly. It is still a needless coupling to the main window class, and it gets in the way as more controls, such as VisualUserStepEditorControl, come to depend on the image helper. I'll use typeof(ImageManager) instead. That keeps the lookup self-contained without adding a new helper or passing an assembly around.

Edge cases: this is only correct if ImageManager and the resources are in the same assembly, which I should confirm in the project file. The missing-resource exception path and the view-box handling stay as they are. Any other typeof(MainForm) resource lookups elsewhere probably deserve a look. A test should load a known icon under Resources.Auto and confirm a non-null document, and confirm that a bogus name still throws the "Unable to load embedded resource" error.